Saving IP address security entries has three problems. A range covering exactly two consecutive addresses is not expanded into individual entries. After an insert, the new record's ID is read from the wrong table. If saving throws, the failure is swallowed silently: the user gets no message and the form acts as if nothing went wrong. Saving should handle each of these correctly and tell the user when it fails.

The range branch parses the last octet of the start address and the end value with BraneNo.FormatInt. It only loops from start to end when `intEndIPAddress - intStartIPAddress > 1`. A range whose ends differ by exactly one, such as .10 to .11, fails that test and never enters the per-address loop, so it falls into whatever the else path does. Changing the test to `>= 1` makes any real span of two or more addresses expand. An equal or reversed pair still skips the loop. Separately, after inserting, the code queries `max(ELLAFEN_SecurityID)` into dtbValriVan and checks that table's row count. It then reads the ID from dtbEllaFen, which is a different table and probably holds stale or unrelated data, so mintRecordID ends up wrong. It should read from dtbValriVan.

The outer catch only resets gblnIsApplicationBusy. I'll also set mblnErrFlag so callers that check it know the save failed, and show a talsaNorNew warning saying the IP details could not be saved. I'm not displaying the exception text. The ForceDBClose after the catch still runs. Tests should check that a one-step range produces two rows, that mintRecordID equals the newly inserted max ID, and that a forced DB failure sets mblnErrFlag and shows the warning.